In the Magnet script, the loop that pulls coins toward the hand names its loop variable `cure`. The name is misleading, because the loop walks over the COINS collection. Rename it so the code says what it does. The pulling behaviour must not change at all.

The loop in Magnet iterates over COINS. For each entry it looks up the object tagged "hand". If the hand exists and the coin is less than 1 unit away, it translates the coin toward the hand at 4 units per second in world space. The loop variable is called `cure`, which reads as a leftover from some other pickup type. Anyone reading the distance check or the Translate call has to work out that it is really a coin. I'm renaming it to `coin` so it matches COINS and the existing comment about coins within 1 unit.

The variable is local to the foreach, so the rename touches only its declaration, the distance calculation, and the Translate call. Nothing outside the loop refers to it. The threshold, speed, tag lookup and null check all stay exactly as they are. This is purely for readability, so there is no new behaviour to test beyond confirming that the script still compiles and that coins still drift toward the hand as before.